Across the forms and utilities, calls to ClsException.GestException pass a scattered mix of severity names: Fatal, Critical, Informativa, Info, ErroreInterno, ErroreGestito, ERROR and NOTIFY. The enumErrorType vocabulary should be reduced to a consistent pair, ERRORE and INFORMAZIONE, so that the error-reporting code reads uniformly and compiles against one definition.

In this utilities class, ImpostaLarghezza and ValidaCampoCorrente report caught exceptions as enumErrorType.Fatal. When no grid row is selected, ValidaCampoCorrente shows "Selezionare un record nella griglia." as enumErrorType.Informativa. Other forms use other spellings for the same ideas, and some forms use an English set (ERROR and NOTIFY). Nobody can tell which member is meant for which case. Once enumErrorType settles on ERRORE and INFORMAZIONE, every old member name has to go, or the build breaks.

The mapping is simple. Anything describing a failure (Fatal, Critical, ErroreInterno, ErroreGestito, ERROR) becomes ERRORE. User-facing notices (Informativa, Info) become INFORMAZIONE. NOTIFY in a FormClosed catch also becomes INFORMAZIONE, which keeps its non-error meaning. One open question is whether GestException still tells old levels such as Fatal and Critical apart in logging or display; that needs a look. The method names passed as the third argument stay the same. A check should pin down that the "select a record" message still shows as information and that exceptions still show as errors.